The `Element` class keeps its tooltip text in a protected field called `ex`. That name says nothing about what the field holds, and it reads like an exception variable. Anyone maintaining `Element` or its subclasses has to trace the `ToolTip` property to learn what `ex` is. I want the field to have a descriptive name. While tidying this, the pointless string casts in the `isStart` parsing should go. Behaviour must not change.

Today the `ToolTip` getter returns a protected field named `ex`. The sheet-loading code fills that field from the node's "tooltip" attribute, or sets it to null when the attribute is missing. Nothing about the data is wrong, only the name, so the fix is a plain rename to `toolTipText`. That matches the public `ToolTip` property. I keep the field protected and keep the getter-only property, because changing visibility or turning it into an auto-property would go beyond a naming cleanup. The field is protected, so derived classes may read or write `ex`. I still need to search the project for other uses, since a missed one breaks the build.

In the same methods, `bool.TryParse` is passed `(string)node.Attributes["isStart"].Value`. The attribute's Value is already a string, so the cast does nothing and I drop it. Unparseable values still leave `isStart` unchanged, as the comment says. Nothing here changes behaviour, so no new test is needed. A check that a tooltip attribute reaches `ToolTip` and a missing one gives null would cover the rename.